When the app receives the Base64 sketch data, the success toast reports "Sketch: True" whenever the data contains a "Preview Images" entry. It says nothing about whether the sketch files were actually saved. The message should reflect whether the sketch was really written to disk. Users are currently being told things worked when nothing was stored, for example when there is no deeplink code.

The handler reads mrsCode from deeplink.txt in the app data directory, but only if that file exists. Without the file the code stays empty and nothing is saved. Later it sets isWritten by checking that sketchPath plus "/" plus mrsCode plus "2D.jpg" exists. Even so, the notification prints sketchData.ContainsKey("Preview Images"). That only tells us the key was present in the payload, so a missing deeplink or a failed write still reads as success.

The simplest honest fix is to print isWritten instead. It already reflects whether the expected file landed on disk. The stale comments that describe the old behaviour also need rewording. I am keeping the "Base64 Data Received!" prefix as it is.

Edge cases:
- When deeplink.txt is absent, isWritten presumably stays at whatever it was initialised to. I should confirm that initial value is false.
- If the payload lacks preview images, the assignment that checks for the file is probably skipped, so the message should read False.

A test should cover both cases: with no deeplink file the message reports False, and with a valid code and a saved image it reports True.